The pie menu editor canvas is hard to read and easy to misuse. Its subscription methods for slot clicks and slot drops share one overloaded name, told apart only by delegate type. Several resource string accessors it calls have opaque names, two differing only by letter case. The slice flag behind the drag rule carries a name that suggests "one cell" when it means "no title and no icon". Please give these distinct, descriptive names and tidy the painting code, keeping runtime behaviour and displayed text exactly as they are.

The canvas exposes two event sources today. `_slotClicked` takes an `Action<PieDirection, PieButton?, bool>`, and `_slotDropped` takes an `Action<PieSlot>`. Both are wired through `AddDropHandler` and `RemoveDropHandler`, which are overloaded on delegate type. So a caller who wants click notifications calls a method named for drops. Which event a lambda joins depends on how many parameters it declares. I want each pair named for its event, so that subscribe and unsubscribe calls say what they do. Every caller of the old overloads in the project has to be updated. Probably the editor form that hosts the canvas is one; I still need to find them all.

The string lookups are the second problem. The placeholder label, the untitled-group label, and the two empty-state messages in `OnPaint` go through `ResourceStrings.Strings.DE()`, `De()`, `c()` and `CZ()`. Nothing in those names says what they show. `DE` and `De` differ only by case, which makes a mix-up likely. I mean to give each accessor a name that matches where it is used: the add-group placeholder, the untitled group, the text shown when `_definition` is null, and the text shown when layout or text context failed. The strings resource and its generated accessors have to be renamed to match, keeping every translation's text unchanged. The layout code also calls `DF()` for the width of a direction hint, so that one gets the same treatment.

Third, the slice flag. In the layout builder there is a local `single` that is true only with no title, no icon and exactly one button, and it drives `SetLabelOnly`. The slice's own flag, though, is set from `!hasTitle && !hasIcon`, with no button count. Calling that `IsSingle`/`SetSingle` collides with the narrower local. It also makes the drag checks in the canvas and in `PieMenuPainter` read as if they tested the same thing twice: they test `IsSingle()` and also `Cells().Count == 1`. Renaming the flag to "plain" across the slice class and both call sites makes the two conditions visibly different. The logic itself stays exactly as it is.

While in `OnPaint`, I'll declare `interaction` where it is assigned instead of at the top. I'll also pass `IsButtonActive`, `ButtonIconLoader.LoadIcons` and `IsSelectedCell` as method groups rather than wrapping them in lambdas. The edge case is overload resolution. If `LoadIcons` or `IsButtonActive` had overloads, the method group would bind by the `PieInteraction` constructor's parameter types. That probably still picks the same method, but I should confirm the constructor's delegate types before relying on it. `FirstOrDefault(IsSelectedCell)` only needs `IsSelectedCell` to take a `PieLayout.PieCell` and return bool, which the current lambda already shows.

The same mechanical tidying fits the neighbouring files, and I'll keep it mechanical there too. That means method groups instead of `new Action(...)`, direct delegate calls instead of `.Invoke`, `??` instead of `HasValue ? GetValueOrDefault()`, and clearer names on the session's mouse subscriptions and hover accessors. None of it should alter control flow.

Tests should pin down that nothing behavioural moved. A handler subscribed to slot clicks must fire on a click and never on a drop, and the reverse for drops. Unsubscribing must remove only that handler. Dragging a slice with no title, no icon and a single cell must still start a group drag, and a titled slice must not. Both empty-state branches must still render their same resource text. A check that every renamed resource key resolves in each culture would catch a missed rename.